In the public home fragment, the boolean that tracks the bottom sheet has a misleading name. It is called flagCollapseBottom, yet it is true while the sheet is expanded or half expanded and false while it is collapsed. Anyone reading SetBottomSheet or the state handler would expect the opposite meaning. Please rename it so the name says what the value means. Behaviour must not change, and the matching fragment in the other app should stay consistent.

Right now the state-change handler sets flagCollapseBottom to true for the Expanded and HalfExpanded states and to false for every other state. SetBottomSheet then draws the dimmed background, black at alpha 54, and the fraud entry only when the flag is true. The summary comment already says "True while the sheet is expanded or half expanded", so the name contradicts both the comment and the logic. A "collapse" flag that is true when the sheet is open is a trap for the next person who edits it. The fix is a pure rename to isBottomSheetExpanded. I prefer that to inverting the value and keeping a collapse-style name, because inverting would mean flipping every assignment and the check in SetBottomSheet, which adds risk for no gain. The default stays false, and that still matches the initial Collapsed state set after SetPeekHeight.

Besides the field, the rename has to reach both assignments in the switch, the condition in SetBottomSheet, and the comment beside the initial Collapsed state that names the field. The sibling fragment in the other app has the same field, the same switch, and a comment by its initial SetBottomSheet call, so I rename it there too to keep the two fragments in step. Because behaviour does not change, no new test logic is needed. At most, a check that expanding and collapsing still toggles the dim background should keep passing.